The property setters in these CAS resource classes compare old and new values through casts that add nothing: boxing to object before object.Equals, widening to double before comparing floats, and casting to int before comparing the small unsigned fields. The same noise runs through sibling resource classes. It makes the change-detection checks hard to read and hides what each setter compares. The setters should read plainly while keeping exactly the same rules for deciding when a value has changed and IsChanged is set.

Each setter returns early when the incoming value equals the stored one. Otherwise it stores the value and sets IsChanged. For Items, AgeGenderFlags and OccultTypes the check is object.Equals with both arguments cast to object. For the nested item's U1 and U2 both sides are cast to int, and for F1 and F2 both sides are cast to double. None of these casts changes the result. Passing a value to object.Equals already boxes it to object. Two values of the same integral type compare the same whether or not both are first converted to int. Widening a float to double is exact, so comparing as double gives the same answer as comparing as float, NaN included.

So the plan is to drop the casts and keep every comparison operator and method as it is. I won't switch the list comparison to a sequence or structural check, and I won't bring in an epsilon or NaN-aware comparison for the floats. Either would change when IsChanged fires. The comments above those checks describe reference equality on Items and NaN always counting as changed. They stay accurate and should stay. The other resource classes get the same cleanup, so the style matches across the codebase.

The edge cases to recheck are the ones the comments name. Assigning NaN to F1 or F2 must still mark the item changed every time. Assigning the same list instance to Items must stay a no-op, while a different but equal list must still count as a change. A test should pin those down, along with the case of setting U1, U2, AgeGenderFlags and OccultTypes to their current value, which must leave IsChanged false.